When 明細 (F4) is opened from 更新予約確認 (MS6701) and closed with its F12, the user should land back on the support menu, just as F12 does from リスト. Today 更新予約確認 stays open with its function-key strip gone and a dead F12, so the user is stuck. The screen should close along with 明細 and the menu should come back.

In fRUpdateSet, the Lines action sets the owner name and owner form on frmLines and calls frmLines.ShowDialog(Me). When ShowDialog returns, nothing looks at what the dialog did. FRLines's F12 probably sets PD_SYORI.sMenuRet to "MM0101" so its caller knows to head back to the menu; リスト already acts on that. fRUpdateSet does not, so it stays on screen with its strip off. The fix is to check, right after ShowDialog, whether PD_SYORI.sMenuRet is "MM0101" and, if so, call S_FUNCTION_RET("Close"). That reuses the screen's own close path, so the menu comes back the same way it does on a normal F12. Closing the form directly would skip that path. A dialog closed any other way leaves sMenuRet unchanged, so the screen stays open. The check sits inside the existing Try, so a failure during the close would show the GridOpen message; that is acceptable but worth knowing.

For the test, I build the fixture on TestData.LinesField. I insert a DYData row copied from DMData and create a DYDataLines table with one line, so FRLines has something to open. I set sDispMenu to "MM0201" and sMenuRet to "MS6701", show fRUpdateSet, and queue a dialog handler that runs FRLines's Close. Then I run Lines and assert that fRUpdateSet is disposed and FMMenu is visible.